The logging helpers on GameLog go by single-letter names such as A, a and B, so nobody can tell at a call site whether a message is an error, a warning or plain info. Give them descriptive names across the codebase so log severity is clear when reading and maintaining code.

In this file, the interpolation check reports an out-of-range position and an end index past the frame count through GameLog.A, which appears to be the error-level call. The delta-encoding loop warns about frame deltas larger than 255 through GameLog.a, and that call passes a second null argument. The only difference between A and a is case, which makes it easy to confuse an error with a warning. So I am renaming the members on GameLog itself: A with a single string becomes Error, a becomes LogWarning, and B becomes Log. This is a pure rename. The arguments, control flow and the early returns of 0f stay exactly the same.

Other files need the same update. These include the AdMob plugin manager, the culture and user-config code, the flag loader and the skiing track state. The renames there also cover G, H, the audio-listener overload of A, and LocalizationInfo's A and a. Overloads need care. A(LogCat, string) and g() still appear in the flag loader and are probably left alone for now, so I must not rename them blindly. The check is that the project still compiles and that messages reach the same log level as before.